In the window that lists saved filter sets, pressing Delete closes the window as if a set had been chosen. Delete should only remove the set and leave the list open, so the user can keep managing sets or pick one afterwards.

In this designer setup, btnDelete has DialogResult set to OK. Any button with a DialogResult ends a modal dialog on click, so Delete shuts the list with an OK result. That probably happens after or alongside whatever the Click handler does. The caller then sees OK and treats the current row as the selected set. The fix is to drop that DialogResult so Delete no longer closes the window. I would rather do that than have the handler reset DialogResult to None, because this is the same choice the name prompt already makes: its OK sets the result in code only when it really should close. The file imports both System.Windows.Forms and IS.DaldeNia.UI.Common.WinControls, and each has a DataGridView, so a plain DataGridView reference is ambiguous. I pin it to the WinControls one with a using alias.

The Click handler for Delete still needs a look. It should refresh the list, and it should handle the case where no row is selected. A test through the register window's PickSet hook can press Delete on the real window. It should check that the window stays open and the set is gone, and that closing the list afterwards does not hand back the deleted set.